OpenVPN client inventory reporting to the backend is unreliable. When a check runs without an OpenVPN trigger in the queue, the backend can receive an empty OpenVPN client inventory, which looks like every client has gone. When an OpenVPN trigger arrives but the inventory cannot be retrieved or sent, or the web service is unreachable at that moment, the trigger is dropped and never retried. An OpenVPN trigger on its own should also produce the inventory report promptly. The backend should only ever receive a real inventory, and a requested report should keep being retried until it succeeds.

Today PossibleHandleOpenVpnClientTriggerAsync decides from the current batch of clientActions alone whether to fetch the full inventory through OpenVpnAdminClient.TotalRemoteInventoryAsync. If no TriggerOpenVpnClient is in the batch, it falls back to an empty list of OpenVpnClientState and probably still goes on to report it, which puts an empty "InitialOpenVpnClientInventory" on the backend. The caller also ignores the method's result, so a failed fetch or send is simply lost. The early return when the web service is not connected, or when PendingClientActions is false, throws the OpenVPN trigger away as well, because the actions for this round have already been consumed. Whether an OpenVPN-only round reaches the handler at all depends on how PendingClientActions is derived, which I still need to check.

My plan is to mirror the existing PendingClientActions pattern with a separate PendingOpenVpnClientActions flag. I set the flag whenever a TriggerOpenVpnClient shows up and include it in the early-return condition, so an OpenVPN trigger alone is enough to proceed. Inside the handler, the flag or a trigger in the batch requests the inventory. With neither present, the handler returns HandleClientTriggerResult.NotNeeded and sends nothing, instead of sending an empty list. The caller clears the flag only when the result is Handled. On Failed it logs a warning and keeps the flag, so the next check retries. I keep the flag separate from PendingClientActions because the regular-client path has its own result handling, and tying the two together would make one path's failure block the other.

Tests should check that the OpenVPN inventory is recorded right after the OpenVPN update, before the regular update runs. They should also check that no empty inventory array is ever recorded over the whole scenario.